The daily boss view lets a player open the team choice even after the day's runs are used up. When the remaining count is zero, pressing OK should show the limit message instead, so players cannot start runs they have no attempts left for.

When `DailyBossView` refreshes, it fills `haveCount.text` and `count.text`. In the unlimited branch it uses a fixed placeholder string, and otherwise it uses `have` and `_count`. It never stores the remaining count in `num`. The OK handler probably decides between the team choice and the limit message based on `num`, so it works from a stale value and still opens `TeamChooseView` when the count reads zero. I will set `num` in both branches: `_count` in the normal case and `int.MaxValue` in the unlimited case, so an unlimited boss is never blocked. Reading the number back from the label or recounting inside the click handler would not work, because the label holds a placeholder in one branch.

The existing quest test already reaches a count of "2". I will extend it with two more OK, fight and collect cycles. Then it should check three things: the view shows count "0", clicking OK does not show `TeamChooseView`, and the screen shows Text "10200044".